The synchronisation page for users keeps casting `Globals.CurrentUser` to `User` every time it needs the login, id or roles. This happens when it opens the local API, fetches the server script, sends changes and reconnects. The casts clutter the code and make these calls look as if the current user might be some other type. `Password` is already read without a cast. The page should read all of the current user's details the same plain way, and every synchronisation and reconnection flow should behave exactly as it does now.

Today the page wraps `Globals.CurrentUser` in a `(User)` cast before reading `Id`, `Roles` and `UserName`. It does this when building the `LocalIdentiteService` for the `LocalAPI`, when creating `RestAccess` to fetch the sync script, in the `CacheFirstAccess` fallback, and in `Reconnection`. The same expressions read `Globals.CurrentUser.Password` with no cast at all. So the declared type of `CurrentUser` already exposes `Password`, and probably it is `User` itself or something that also exposes `Id`, `Roles` and `UserName`. I still need to check that declaration before dropping the casts. If any of those members is missing from it, the build tells me at once and nothing fails quietly.

I prefer dropping the casts to pulling the user into a local variable. The casts are the only noise, and a local would spread the change further for no gain. Runtime behaviour should not move. If `CurrentUser` is null, the cast passes null through and the member access throws the same `NullReferenceException` as before. If the declared type is already `User`, the cast can never fail, so no `InvalidCastException` path goes away. In the `CacheFirstAccess` choice, the branch that uses `_localAPI.Login` and `_localAPI.Password` stays as it is. Only the fallback branch gets simpler. The same tidy-up pass also fixes the misspelled `famillerId` local in the orders page. That is a pure rename with no effect on behaviour.

Nothing else should need to change. A test should pin down that connected and disconnected synchronisation still build the local API with the current user's id and roles. It should also confirm that fetching the server script, sending changes and `Reconnection` still pass the same login and password they pass today.